The Scheduler module's service panel and start/stop toggle still compare against old names for the service-state and service-status values. Those shared enumerations now use uppercase names, so the module no longer builds. It needs to build again, and the toggle and panel must behave as before.

Right now, `pModuleContent` is enabled only when `msServiceStatusPanel.State` is `ServiceState.OK`. The toggle stops the service when `codebook.ServiceStatus` is `Running` or `StartPending`, starts it when it is `Stopped`, and ignores every other state. The shared enums behind these have been renamed to an uppercase vocabulary, the same kind of renaming the other designer modules go through (`EnumSaveState.UPDATED`, `EnumPropertyType.NUMERIC`). So I point each comparison at the new member. I could add aliases for the old names instead, but that would leave two vocabularies for one state, so I don't.

OK, Running and Stopped map directly to `ENABLED`, `RUNNING` and `STOPPED`. StartPending has no same-named counterpart. `RUNNINGNOTCONNECTED` is probably the equivalent "treated as running" state, but I still need to check its meaning. If it is wrong, the toggle could ignore a service that is already coming up instead of stopping it. The comment about start-pending also needs a look. A test should pin down three things: `RUNNING` and `RUNNINGNOTCONNECTED` lead to a stop, `STOPPED` leads to a start, and any other status does nothing. It should also check that the content is enabled only in the `ENABLED` state.